The exception report helper crashes when it is given an exception that was never thrown, because that exception has no stack trace. Building a report should never fail this way. Such an exception should report with an empty stack-trace section, and the rest of the report should stay intact.

Today the report writer prints the exception's type name and message. It then feeds eException.StackTrace straight into SplitString, and a comment there already admits this throws when StackTrace is null, which is what you get for an exception that was constructed but never thrown. Right after that loop, the trace is appended a second time unindented, through StackTrace.TrimEnd. That second use would throw a NullReferenceException too, so guarding only the loop is not enough.

I treat a null trace as an empty string at both uses, with the null-coalescing operator. The other option is to wrap the stack-trace block in a null check, but that would leave the output layout different between the two cases. A test should report on a new, unthrown exception and check that no exception escapes. It should also check that the "Stack trace:" header is still written and that the aggregate and inner-exception handling after it still runs.